The overload that loads data with a dictionary of load settings (paging, filter, sorting) is copied, line for line, into both the old and the new DataInput form editors. Any grid-based control should get it once from a shared grid base, so the two copies cannot drift apart.

Each form editor, in the DataInput.FormEditor and DataInput.New.FormEditor namespaces, has a virtual LoadData(Dictionary<string, object>) that does the same work. It uses the argument directly if it is already a FormSetting. Otherwise it copies each key/value into a fresh FormSetting. It then assigns the result to LoadDataSetting and calls the parameterless LoadData(). A null argument leaves LoadDataSetting as it was. The overload only touches LoadDataSetting and LoadData(), so it fits in the grid class under CaltaFen.ROL.UI.Controls.Grid, next to LoadFormData and LoadGridData. I am moving it there unchanged rather than into some other helper.

This works only if both editors derive from that grid class, and that class must have LoadDataSetting and a virtual LoadData(). I still need to check both. Because the overload stays virtual, subclasses that override it probably still compile, but I should look for any of them.

Tests should cover three cases. A FormSetting passes through as the same reference. A plain dictionary is copied into a new FormSetting. Null keeps the previous setting, and LoadData() is called every time.